In the S3 storage class, the code that lists files and folders and the code that checks whether a file exists both force the client to the concrete AmazonS3 type before building S3DirectoryInfo and S3FileInfo. Those operations are tied to one client class when they only need the client the class already holds. If the client is ever a different implementation, such as a test double or a wrapped client, these paths can fail with an invalid cast at runtime. Listing, folder lookup and existence checks should accept whatever client the class creates, and their behaviour should not change.

Each time this class builds an S3DirectoryInfo or S3FileInfo, it passes `(AmazonS3)s3Client`. That happens in the two listing methods, one collecting S3FileInfo entries and one collecting S3DirectoryInfo entries, both with and without a `pasta` prefix. It also happens in the two existence checks. The first existence check strips leading backslashes from `relativePath` and turns directory separators into '/'. The second trims leading backslashes from `path` and then reads `.Exists`. The cast asks for one specific client type, while `s3Client` is probably declared as the client interface. It comes from `CriarInstanciaS3Client(Usuario, Senha)` inside a using block.

The cast is the problem. It couples these operations to one class and turns any other client implementation into an invalid cast exception instead of a compile-time mismatch. The S3 IO constructors probably take the client interface directly. That is worth confirming against the SDK version the project references. If they do, passing `s3Client` as it is works and the cast can go. The other option is to change the declared type of `s3Client` or the return type of `CriarInstanciaS3Client`. That would spread the concrete type further, which is the opposite of what I want. Keeping the field as it is and dropping the cast at every call site is the smaller change and the cleaner one.

Nothing else in the logic moves. The path normalisation stays the same, including the note that only backslashes are trimmed and a leading '/' stays part of the key. The `todasPastas` branching and the early `return true` on existence stay as they are. I still need to search the rest of the project for other `(AmazonS3)` casts. If `AmazonS3` is no longer referenced, a using directive may become unused. I also need to check that the declared type of `s3Client` is one the constructors accept. If it is a type they don't take, the build will fail, and that gap has to be closed.

A test should build the class with a client that is not the concrete AmazonS3 type, such as a mock of the interface. It should call the existence checks and the listings with an empty `pasta` and with a non-empty one. The calls must reach the client without a cast exception. The existence checks must still return true for present keys, and keys given with backslashes must still be normalised the same way.